Opening a cloudbook fails in two cases. The first is when a build has no content attached: it crashes instead of being skipped. The second is when a product has more than one cached build: looking up the build UID throws. Opening should still work, and the lookup should pick the most recent build.

In the load path, when the cloudbook is not already on disk, the else branch reads build.Content.Data and writes it out through WriteCloudbook. If a build record exists but its Content is null, that dereference throws a NullReferenceException. I am narrowing the branch to run only when build.Content is not null, so stream simply stays unset. The code after this point needs a look to make sure it copes with a null stream. A test should cover a build with null Content and expect no exception and no write.

The UID lookup uses SingleOrDefault on ctx.Builds filtered by Meta.PID. That throws as soon as the cache holds several builds for the same product ID, which probably happens once a newer build is cached next to an old one. Deduplicating entries at insert time would be a bigger change. Instead, I order the matches by BuildNumber descending and take the first, so the lookup returns the newest build's UID. It still returns null when nothing matches. Tests should cover zero, one and several builds for one PID.